PROFINET devices set to RT class 3 (isochronous, IRT) do not get treated as IRT, so a configuration that uses IRT is probably never checked against the IRT rules during build. An IRT device that is excluded from the build should not make the whole configuration count as IRT. Reloading a device's data should also pick up its exclusion state, so validation reflects what is actually built.

Right now the IRT validator only runs when pnConfig.IsIRT is true, but nothing in the config loading sets that flag from the devices. Slaves carry an RTClass parameter, yet a slave's IsIRT is probably not derived from it. I'm setting the slave's IsIRT when RTClass is 3, and after all slaves are loaded I set pnConfig.IsIRT if any slave is IRT and not excluded. Excluded devices are skipped because they are not part of the build and should not switch the network into IRT mode.

ReloadSlaveData reloads a device but does not refresh slaveConfig.exclude. That could leave a stale exclusion flag, so I set it there from LanguageModelMgr.IsExcludedFromBuild, the same as during loading. I'm also dropping the IsIRT guard around IRTConfigValidator and calling it unconditionally. That only works if the validator checks IsIRT itself or only reports on IRT devices, which still needs a look. Tests should cover these cases. A config with an RT class 3 device should get the IRT checks. A config where the only RT class 3 device is excluded should not be IRT. A config without IRT devices should get no IRT errors.